The permission definition provider for the TestRoomGalsario module is hard to read and easy to get wrong. The feature name that gates the module is typed out as a literal string in two places instead of using the module's existing feature definition. The multi-tenancy sides are written as long redundant combinations, and the variables have meaningless names like `permission1`, `permission4` and `r`. Please tidy this up so the feature gate cannot drift from the real feature name and the code reads clearly. Permission names, the tenancy each permission applies to, and which permissions are gated must not change.

Today the provider does two jobs. In Define it adds the TestRoomGalsario group with four parent permissions: commission, test item, section and contract. Each parent gets Create, Update and Delete children. If SettingUiPermissions.Ics is already defined, it also adds a setting parent with two children, ShowBlendRecord and ShowBlendRecordCement, and those two carry a TestRoomGalsarioEnableSimpleStateChecker. In PostDefine it walks the group's permissions with children and attaches a shared state checker to each one. Both places build that checker from the literal "Ics.TestRoomGalsario.EnableModule".

The main risk is that literal. The module already has a features class, TestRoomGalsarioFeatures, with an EnableModule member. If that name is ever renamed or reprefixed, the two copies here keep the old string. The permissions would then be checked against a feature that does not exist, and the gate would quietly stop working as intended. I will build both checkers from TestRoomGalsarioFeatures.EnableModule, which needs a using for the Features namespace. Before relying on it, I still need to confirm that the constant's value is exactly "Ics.TestRoomGalsario.EnableModule". If it differs, this is a behaviour change, not a cleanup.

The tenancy arguments are the second source of noise. Every call passes some ordering of MultiTenancySides.Host | Tenant | Both. Both is probably defined as the union of Host and Tenant in this flags enum, so OR-ing all three gives Both. Writing MultiTenancySides.Both alone should leave every permission's tenancy side unchanged. I should check the enum definition once rather than assume it. I will not switch to dropping the argument and relying on a default. An explicit Both says what is meant, and the default for AddPermission/AddChild may not be Both.

For naming, I will rename myGroup to group and the numbered permissions to commissionPermission, testItemPermission, sectionPermission and contractPermission. The setting parent r becomes moduleSettingPermission. There is a gap in the old numbering, with no permission3, which hints that something was removed at some point. Meaningful names make that irrelevant. I will keep the existing comments, because they still hold. The group name must stay equal to what PostDefine looks up via TestRoomGalsarioPermissions.GroupName, or the gate drops away. The setting parent still gets no checker of its own in Define; only its two children are gated there.

The edge cases are all about preserving behaviour. Every permission name constant and localization key stays the same. The setting block stays conditional on GetPermissionOrNull returning non-null. Only the two ShowBlendRecord children get the checker in Define, and the PostDefine loop still covers children as well as parents. No other files should need edits, apart from confirming the Features namespace and constant exist and are reachable from this project.

A test should pin down the resulting definitions rather than the source text. After definitions are built, each of the four parents and its three children should exist with MultiTenancySides.Both. Every permission in the group should carry a state checker whose feature name equals TestRoomGalsarioFeatures.EnableModule. When the SettingUi Ics permission is present, the two setting children should be defined with that checker. When it is absent, they should not be defined at all. Ideally a further check confirms a permission is disabled when the feature is off and enabled when it is on.